The event aggregator's source has a duplicated `using System.Collections.Concurrent;` directive, and its queue field is named `_sEventQueue`. The `_s` prefix reads as a static marker but the field is an instance field. Clean both up so the code is easier to read, with no behaviour change.

Right now the event aggregator holds its messages in an instance field `_sEventQueue`, a `BlockingCollection<KREventData>`. One background loop drains it with `TryTake(out var eventData, -1)` and hands each event to the UI dispatcher. The publish path appends to it with `Add`. The `_s` prefix suggests a static field, but the field is not static, so the name misleads anyone reading the threading code. The file also imports `System.Collections.Concurrent` twice, which the compiler flags as a redundant using.

I'll rename the field to `_eventQueue` and drop the extra using. This follows the underscore-camelCase style the same cleanup applies elsewhere, such as `_msgQueue` in the view model. The field is private, so I only need to update its uses inside this file: the declaration, the drain loop and the `Add` call. Nothing about the queue's type, its unbounded behaviour or its blocking semantics changes. Existing tests should pass unchanged, and a build without the duplicate-using warning confirms the cleanup.